Players who finished first in last week's ranking get only 2 medals in the weekly medal grant, which is fewer than second place gets (5). First place should get the same 5 medals as second place, so the top finisher is never rewarded less.

In MedalActivity, the weekly grant is guarded by a CryptoPrefs flag keyed on the year and week, so it runs once per week. Inside it, only LastWeekRanking == 2 gives 5 medals. A ranking of 1 therefore falls through to the "anything else up to 10" branch and gets 2. The comment describes the same tiers, so the equality was probably written with only second place in mind and nobody checked first place. I will change the top tier to LastWeekRanking <= 2 instead of adding a separate branch for 1. That also catches 0 or negative values, which probably never occur, though what "no ranking" looks like still needs a look. The comment needs updating to match.

The ranking-3 branch and the above-10 cutoff stay as they are. The existing test that drives the activity panel expects MedalCount to be 2. It probably runs with a ranking of 1, so its expectation becomes 5. That test should pin down that first place now yields exactly 5 medals.